The fight awake (fight spirit) screen has no end-to-end test coverage. When it is opened from its guide entry, I want to be sure it shows the fight spirit the server sends on entering the game. That means its name, its training progress against the exp needed, and the grade 10 skills, with the not-yet-open skill marked. Clicking train should send the right request. A reply for a spirit the player does not own should change nothing, and a valid reply should update the stars and the progress. Regressions in this feature would otherwise go unnoticed.

The test class already drives other feature views through fake server messages via Receive, Frames and Player.Click, and checks the outbound frames on socket.frames. The fight awake feature has none of that. So I am writing a test in the same style. It needs the com.game.module.FightAwake namespace imported for FightAwakeView and FightAwakeMode.

The setup has to match how the game actually gets there. I set MeVo.instance.job to 1 and push a 108_1 that carries spirit 1 at grade 1, star 2, 30 exp, working. I set mapId to 10000 and send a 5_1 so a player exists, then open the view through UIGuideConst.openByUIGuideID(234), not by calling the view directly. That exercises the real entry point. Job and mapId matter because the spirit data and the skill list probably depend on the job. I save job and restore it at the end so other tests are not affected. The test also leaves mapId set to 10000. Closing the view and advancing a frame keeps the next test clean.

The assertions go through the real transforms under "fightAwake". The name shows as "Blaze". The slider reads "30/120". The first skill icon's talent sprite is "1102", and its Open label is the untranslated key "FightAwakeView_3100", which shows the second grade 10 skill is locked. Clicking btn_Train must produce exactly the bytes 108, 5, then spirit id 1 as a u32, then four 0 bytes and a 1. That pins down the wire format.

There are two reply edge cases. A 108_5 for spirit 9, which the player does not have, must leave spirit 1 at star 2. I read that back from FightAwakeMode.GetPFight(1), so an unknown id does not corrupt or crash the model. A 108_5 for spirit 1 at star 3 with 10 exp must light star 3 with the "star07" sprite and show "10/150". That proves the view refreshes from the reply and the exp cap follows the new star.